Connections whose names contain a dot are stored wrongly. "Sales.eu" loses its ".eu" part, so it can collide with another connection and cannot be found again by its name. Saving a connection with "save credentials" turned off still writes the password when the connection is a custom connection string. Creating a SQL data source through the wizard also hands back nothing, so callers never get the data source and query the user just built. Names should round-trip exactly, passwords should stay out when not wanted, and the wizard should return its result.

Both the save path and GetConnection build the file name with Path.ChangeExtension using c_fileextensionEncrypted. ChangeExtension treats everything after the last dot as an extension and replaces it. So "Sales.eu" is written to the same file name as "Sales" would be, and the lookup strips the name the same way. I will append the suffix to the name instead, in both places, so that save and lookup agree. This relies on c_fileextensionEncrypted starting with its own dot, which I still need to check. I also need to check that the code listing connections strips only the final suffix, so that "Sales.eu" is listed under its full name.

For saveCredentials false, the parameters from CreateDataConnectionParameters are serialized as they are. For CustomStringConnectionParameters I will parse the string with DbConnectionStringBuilder, whose keys are case-insensitive. I will drop the "Password" and "Pwd" keys and rebuild the parameters from what is left. The other parameter kinds are handled by whatever DevExpress does with them, so this fix is limited to custom strings.

The wizard helper runs SqlDataSourceUIHelper.AddQuery on sqlDataSource and then returns null. It should return sqlDataSource. The test should drive the wizards to create "Sales.eu" with "Password=secret" and a "select 1" query. It should assert that the returned source carries that query and that both "Sales db" and "Sales.eu" are listed. It should then save without credentials and confirm that "secret" is absent from the stored connection string.